Handle actions only work on one handle at a time: deleting or copying several handles means one call per handle. The handle function interface should take whole selections for delete and copy, and support quick-assigning handles from a list of Titan ids. Every controller implementing it must still compile.

This controller is probably a stub implementer of the handle function interface. Right now its Delete takes one Handle, and its Copy takes one source handle plus a single destIndex. The interface is changing to work on sets of handles. Delete will take an IEnumerable<Handle>. Copy will take an IEnumerable of HandleAndDestinationIndex, so each source handle carries its own destination index, while destGroup, destPage and copyLegend are still shared by all of them. There is also a new QuickAssignHandlesFromTitanIds(List<int>, bool unassigned). I am changing the signatures here, not overloading them, because the interface itself changes. Keeping the old single-handle forms would just leave dead members.

Delete and Copy stay as empty no-ops, which matches this class's other methods. QuickAssign returns Enumerable.Empty<Handle>() rather than null, so callers can enumerate the result safely. That probably needs System.Linq to be imported, which I still need to check. Move keeps its single-handle signature. Other controllers also have to pick up the new members: for example, one needs a throwing Delete over IEnumerable<Handle>, and several need MutateHandle. A test should confirm that this stub compiles against the interface and that QuickAssign returns an empty, non-null sequence.